The simulation loop repeats the same check for coins and for hazards: find the first object with a tag and see whether it has fallen to the player's height. The copies can drift apart, and adding a new kind of falling object means copying the check again. I want one shared check for "this tagged object has reached the player", with the coin and hazard behaviour unchanged.

Inside the `while (money_player.money < 230)` loop, each frame calls `GameObject.FindGameObjectWithTag` for "coin" and for "kill". It then compares `transform.position.y` against the player's y using `<=`. The coin branch sends `OnCollisionEnter2D`. The hazard branch also checks `hazardHandled` and sends `OnTriggerEnter2D` to `restart`. The lookup and the height test are identical in both, so I am moving them into a local function next to `Prefab` and `Spawner`. It returns the found object only when it is at or below the player's y, and null otherwise. Each branch then just tests for null, and the hazard branch still checks `!hazardHandled` first.

The behaviour has to stay exactly the same. The comparison stays `<=`, and only the first object found for the tag is considered. The comment calls that the oldest object, though that rests on how `FindGameObjectWithTag` picks among objects, which I should probably confirm. A quick run should show coins counted and the hazard firing once, just as before.